Navigating to the view already on screen disturbs the navigation history instead of leaving it alone. Some screens, such as a finished "add" form, also need to be swapped for another view so that going back skips them rather than returning to a form that is already done.

Today `Add` removes any listed copy of the view before inserting it after `current`. When that view is the one `current` points at, the node it removes is probably `current` itself. The later `AddAfter(this.current, view)` then works on a node that is no longer in the list, so it probably throws or corrupts the history. I am adding an early return when `current.Value` is already the view. This leaves the history whole and matches the navigator, which shows nothing when the new view equals the previous one.

For replacement I want a `Replace` method. I am not doing a `GoBack` followed by an `Add`, because that would move `current` and could drop forward entries. Instead, `Replace` overwrites `current.Value` in place. It first removes any other listed copy of the view, so each view still appears at most once. That removal cannot touch `current`, because its value differs. When the history is empty, `Replace` falls back to `Add`, and replacing a view with itself does nothing. The navigator needs a matching entry point that calls `Replace`.

Tests should pin down four things. Adding the current view twice leaves the history unchanged. After a replace, going back skips the replaced view. A replace with a view listed earlier drops that earlier entry. A replace on an empty history behaves like `Add`.